When a league finishes while the player is in the lobby, for example through the debug menu's force finish, the lobby never presents the outcome. The player sees no notification, no results popup and no follow-up dialog, and the league's reward is not handed over visibly. The lobby should show the finished league's results in its usual popup sequence. Claiming the results should add the reward gold right away. After that, the player should see either the promotion or the league's "lost" dialog, followed by any chests. This is the player's only feedback on a league season, so it matters.

Right now the lobby screen listens for four profile events: ritual completed, upgrade completed, level changed and defence unsealing completed. Each one triggers CheckLobbyEvents. The lobby events job then runs its steps in order: defence, ritual, PvE, rate-us and, in one of its two step lists, the shop. None of these steps looks at league events. So when the league manager records a ZProfileEventLeagueRewardsConsumed or ZProfileEventLeaguePositionChanged, nothing in the lobby flow consumes it. A forced finish probably passes without a visible result.

I want a league step in the lobby events job, added to both step lists after the PvE step and before rate-us. It works through each stored rewards-consumed event in turn. For each one it shows the league notification, then runs ZJobLeagueFinish with that event's type, rewards, rank and orb number, and removes the event once shown. Position changes are collapsed into a single new-rank popup that runs from the first event's previous position to the last event's new position. I could instead open the finish popup directly from the league manager's handler. Routing it through the events job is better because that job already serialises lobby popups, so league results won't overlap a defence or ritual popup.

For the job to run at all, the lobby screen also has to handle ZProfileEventLeagueRewardsConsumed: register and unregister it next to the other four, and call CheckLobbyEvents from it. There is an ordering subtlety. The bus calls the league manager, which stores the event, after the lobby's handler. So the event is not in the holder yet when CheckLobbyEvents fires. The job only reaches its league step some frames later, and by then the event should be stored. I want a comment recording this, because it is easy to break.

The test pins down the whole path in the test bed. It sets a level-1 player named "Player" and joins the consumables, reward and league profile systems. It adds a ZUiGoldChangesController under a "consumables_changes" object, sets a cloned profile, shows lobby_screen and waits for leagueData. Running ZJobLeagueUpdate(true) forces the finish. With no orbs the player ends near the bottom of the wooden league.

The test asserts three things. First, the league finish popup appears. Second, invoking its "_claimButton" raises goldValue by exactly 50 at once, with no frames run after the click, which checks that claiming credits the gold immediately. Third, since the player is not promoted, a dialog popup follows with dialogId "dialog_league_lost_wooden".